The screen helpers in GameScreenManager (PushScreen, ReplaceScreen and the lookup that maps a ScreenID to its prefab path) each store values in a throwaway local before using it once. One of them also has a stray blank line. I want these methods trimmed to direct expressions so the class reads cleanly. Behaviour must not change.

Right now PushScreen and ReplaceScreen both call GetScreenName, keep the result in a local called name, and pass it with pushBehind to the matching method on MonoSingleton<ScreenManager>.Instance. PushScreen also opens with an empty line. GetScreenName casts the ScreenID to int, stores it in i, and then indexes ScreenNames. None of these locals is used a second time, so they only add noise. I will inline each one: the GetScreenName call goes straight into the argument list, and the cast goes straight into the indexer. The evaluation order is the same and so are the arguments and return values, so nothing else needs to change.

I am keeping the comment about casts outside 0..5 throwing IndexOutOfRangeException. It still describes the indexing exactly. Adding a bounds check or switching to a dictionary would change behaviour, so neither belongs here. PopScreen stays as it is. No new test is needed. Any existing check that a ScreenID maps to the expected ScreenNames entry, and that an out-of-range cast still throws, should pass unchanged.